The battle test expecting stage 2 to be lost runs against the full level-1 starting team, and that team sometimes wins, so the test's outcome depends on chance. The fight needs a clearly weaker player side, so that losing, and the stage keeping no star, is reliable.

StageIsLostByTheWeakerTeamAndKeepsNoStar seeds only a Level row for stage 1 with three stars. It then plays stage 2 with whatever team the fresh account starts with, and it asserts "战斗失败" in the screen tree. The comment assumes two level-2 heroes always beat the level-1 starting team. In practice either side wins now and then, so the assertion flickers.

I'd rather keep the stage and the random battle as they are and make the matchup lopsided. Played already takes setup SQL, so I can pass a second statement that sets Account.Team to '0,601,0,0,0,0'. That leaves a single hero, 601, in the second slot and empties the others. The slot meaning and the hero id probably need checking against how the game reads Team. With one level-1 hero against two level-2 heroes, the loss should hold. I'll also reword the comment to say the enemy now faces one hero. The test still pins down both the defeat text and that the stage earns no star.